Game-mode checks in the pause button, and across the gameplay UI, compare GamePlay.mode against bare numbers like 3. Nobody reading them can tell which mode is meant, and it is easy to get one wrong. The checks should name the mode they test, with behaviour unchanged.

In btnPause, both Start and Update gate their tutorial logic on GamePlay.mode == 3. Start looks up the object tagged "Tutorial" only in that mode. Update then keeps the button's sliced sprite disabled and searches for the tutorial each frame until it is gone. Going by the other call sites, 3 is the saga mode, 1 is endless and 2 is survival. Several nearby comments still just say "Mode 2" or "Mode 3". I am replacing the literal with a named CommonConfig constant, SAGA_MODE, and not an enum. GamePlay.mode is compared as an int everywhere, and retyping it would ripple through every reader and writer.

The same substitution has to happen wherever the other classes compare the mode: btnRestart, HomeButtonPause, OutOfMove, Actuator and GameOver. That way no call site keeps a stray literal. The constants must hold exactly 1, 2 and 3, or every branch silently changes meaning. That value check is what a test should pin. With mode set to the saga value, the pause button should still stay disabled while a tutorial exists. In other modes it should skip the tutorial search entirely.